Looking up a folder by relative path in the tree can return the wrong item. Asking for "Run" can land on "Run1" if it comes first, and a path ending in a backslash such as "Data\" does not return Data. Lookups should match exact folder names.

SearchItem walks one path segment per level. It compares each child's header, with m_strIdDirectory stripped, to the current segment using Contains, and the first hit wins. That means "Run" matches "Run1", "MyRun" or anything else containing it, whichever comes first. When the path continues past a backslash, it recurses with the remainder. For "Data\" the remainder is an empty string, and an empty string is contained in every header, so the search drops into Data's first child instead of stopping at Data.

I'm switching the comparison to Equals so a segment only matches a header of the same name. Once that is in place, an empty remainder would find nothing and the result would be null. So I also stop recursing when the backslash is the last character, and Data itself is returned. Equals is case-sensitive, so callers probably need to pass names as they appear in the headers. Tests should check that "Run" does not pick "Run1", that "Data\" returns Data, that "Data\Run1" still resolves, and that a missing segment returns null.